The shared colour-math helpers that the compositing code calls have names that say nothing about what they do. SaveToolbar multiplies two 8-bit values, DisconnectSelection scales by an alpha, ToggleToolbox widens 255 to 256 and DisposeSymbol interpolates. Because of this, the blending loops in the renderer are very hard to read or check against the PDF compositing formulas. The helpers should have names that describe their arithmetic, and every caller should use those names. Rendered output must not change in any way.

The blending routines in this file composite source pixels onto a destination through a handful of ColorMath helpers. In the opacity paths, the destination is scaled by 255 minus the opacity-weighted source alpha, using ColorMath.SaveToolbar. The mask paths compute a coverage with ColorMath.ToggleToolbox wrapped in ColorMath.DisconnectSelection. They then move each channel toward the mask colour, or toward 255 for alpha, with ColorMath.DisposeSymbol. The helper bodies are right: one is a rounded 8-bit multiply, one is a shift-by-8 scale, one widens so 255 becomes 256, and one is a lerp. The trouble is only that the names don't match the arithmetic, so every call site has to be decoded before anyone can reason about it.

I will give the helpers names that describe what they compute. SaveToolbar becomes Multiply, DisconnectSelection becomes Scale, ToggleToolbox becomes Widen and DisposeSymbol becomes Lerp. The rest of ColorMath gets the same treatment: BatchBuildMenu becomes ScaleSum, ConnectRegistry becomes MixArgb, JoinProcess becomes Screen, NavigateMemory becomes HardLight and InsertGroup becomes ColorDodge. I considered two other options. One is to inline the shifts at each call site. The other is to leave the names alone and add comments. Inlining would spread the rounding trick in Multiply, the product plus 128 with a second shift, across dozens of lines, and it would invite small divergences. Comments would still leave a call like ColorMath.DisconnectSelection reading as nonsense. A rename keeps a single definition and makes each blend expression look like its formula.

One trap needs care. This class has its own DisconnectSelection, taking six arguments, and its own BatchBuildMenu. Those are different from the ColorMath helpers with the same names. Only calls qualified with ColorMath should change. The unqualified DisconnectSelection(containers[...], subtables[...], ...) calls that fetch interpolated samples stay exactly as they are. So do the local BatchBuildMenu calls that fill containers in the mask path. A blind search-and-replace would break these, so I will do the edits by hand and let the compiler confirm that every ColorMath reference resolves.

The arithmetic must stay byte-for-byte the same. I am not reordering any operands, changing any casts or touching the loop bounds. In the mask loops, the index left after the loop still addresses the last channel, and that channel is still lerped toward 255. The (byte) casts that wrap sums stay in place. Only identifiers change.

The other callers have to move in the same step, or the build fails. These include the premultiplied accumulation routine that uses ToggleToolbox and DisconnectSelection with 255 minus the pixel alpha, the CMYK-to-gray conversion that multiplies by 77, 150 and 28, and the pattern routine that multiplies function-LUT values by alpha. Inside ColorMath, Screen and HardLight also call Multiply and Screen internally. I will search the whole project for each old name to make sure nothing is left behind.

A test should pin the helper values that the doc comments state. Multiply(255,255) should be 255 and Multiply(128,128) should be 64. Widen(255) should be 256 and Widen(128) should be 129. Scale(200,128) should be 100, and Scale with alpha 256 should return the value unchanged. Lerp should give the backdrop at alpha 0 and the source at alpha 256. Beyond the helpers, I want a rendering comparison over the opacity, premultiplied and mask paths. It should show identical destination bytes before and after the rename, so any accidental edit to an expression shows up at once.